In the account activity list, the labels built for each row have names that don't say what they show. The label bound to the activity type is called `detailsLbl`, and the one bound to the duration is called `endLbl`. Readers have to trace the bindings to work out which label is which. Rename them so each name matches the data it shows. Nothing visible to users should change.

The row template in AccountActivityPage builds a grid of labels in code. One label is bound to "ActivityType" and placed at column 1, row 1 with the ActivityTypeLabel style. Yet it is named `detailsLbl`, which wrongly suggests it holds the details text. Another label is bound to "Duration" and placed at column 2, row 2. It is named `endLbl`, which reads like an end time rather than a length of time. The names are stale or vague, and that is the only problem. The layout, bindings, styles and margins are all correct. Other labels in the same template, such as `dateLbl`, already follow a name-by-content pattern, so I'll follow that and use `activityTypeLbl` and `durationLbl`.

This is a rename only. Each variable is used solely inside the row-building lambda, in its SetBinding and grid.Add calls, so I update both uses of each and nothing else moves. The binding paths, grid positions and style keys stay exactly the same. This fits the naming cleanup happening across the other pages. No new test is needed, because nothing about the behavior changes. If the list has a UI snapshot or layout check, it should still pass unchanged.